The UserAcceptanceInfo save/load test writes fixed values (Rejected, counter 4). The settings store persists between runs, so after a first run a broken Save would still pass, because the loaded object just returns the old values. The test should prove that this save really happened.

Today the test sets AcceptState to Rejected and PostponeCounter to 4, calls Save, then builds a new UserAcceptanceInfo and checks for those same constants. The backing store probably outlives the test process, so any earlier run has already left Rejected and 4 there. A second run can pass even if Save writes nothing. The test can't tell a working save from a stale store.

Rather than clearing the store first, which would need access to wherever it lives and could touch real user settings, I derive the values from what the fresh instance loads. If the state is Rejected I use Accepted, otherwise Rejected, and the counter is the loaded value plus one. Both then differ from what is stored, so the reload only matches if Save worked. The assertions compare against these computed locals, not literals. One edge case: the counter keeps growing over many runs, but an int has plenty of room for that.